The static `Info` method behind the "Debug Info" debug menu entry names its local list `Strings`. That PascalCase name looks like a type or property rather than a local variable and breaks ordinary C# naming conventions. It also says nothing about what the list holds. Tidy this up so the method reads clearly. The menu output must stay exactly the same.

`Info` builds a `List<string>` called `Strings`, appends one labelled line at a time, and returns it as an array. The lines cover user id, payer flag, device id, log monitor URL and pending count, waste file size and count, push registration id, and the VK catalog flag. The name `Strings` is capitalised like a type or member, which is misleading next to real members such as `WasteFilesSize`. It also only repeats the element type instead of saying what the items are, which is display lines for the debug menu. I'm renaming it to `lines`, which follows camelCase for locals and describes the contents.

This is a purely local rename inside one method. The label text, the order of entries, the `ToArray` return and the unused `unused` parameter all stay as they are, so nothing outside the method needs to change. I'm not converting it to a collection initializer or a plain array literal. That would be a larger edit than the naming fix calls for. A test, if one exists, should only check that `Info` still returns the same nine entries in the same order with the same labels.